When merging consecutive fee periods, the last detail row is compared with the first row because the look-ahead wraps around. A final row can then be wrongly joined to the first row's period. The last row should always close its group.

In the cStart == "1" branch I look ahead to row i + 1. On the last row that index wraps to 0, so the check on zCostID1, zCustID1 and zRoomID1 compares the last row against the first. If the keys match, the consecutive-date check runs against the first row's FeesStateDate. That date can line up, so the last row may be held as part of a merged period with the first row instead of closing its group. With a single row, the row is compared with itself.

I still want the wrap itself, because it keeps vcRow1 valid and the later reads from it safe. So I don't drop it. Instead I add iNext != 0 to the merge condition, which forces the last row down the closing path, and I update the comment to match. The same wrap and fix also appear in the other report builders (xx, f and j). Any builder still left with the bare wrap probably needs the same guard. A test should build a table whose last and first rows share cost, customer and room, with the first row's period starting the day after the last row's ends. The last row must then print as its own group. A second test should check that a single row closes its group.